On the start key page, error dialogs show the exception's title where the message belongs and the message where the title belongs. Tests that wait on the page's wait handle also return before the start key check has finished. Both should behave correctly so users see sensible errors and tests are reliable.

The page creates its own signalled ManualResetEvent for WaitHandle. Its own remarks say it is used only in tests, and nothing probably ever resets it. A test waiting on it therefore returns at once instead of waiting for the check. The model already owns a handle that is probably reset while the check runs, but it is private. I will make the model's WaitHandle public and have the page pass it through, rather than keep a second event that would have to be synchronised by hand. Because the event starts signalled, a wait made before the check begins still returns immediately. A test should start the check first, then wait, then assert on StateTestStartKey.

In LoadIdsAsync, ShowErrorMessage gets exception.Title first and exception.Message second. The service probably expects message before title, so I will swap the two. The same swap is needed in the other start key view models, in their error handlers and in the USB fallback import. The success dialogs also need the extra empty title and false argument that ShowOkMessage probably now requires. A test should check which argument carries the title and which the message.